When I save a formula row that has no costing item selected, the warning "Не выбрана статья калькуляции." pops up twice instead of once, and the save logic seems to run twice over. I want one warning per save attempt and a single pass over the pending changes.

ApplyChanges starts by calling grid.UpdateData() to commit the row being edited into tbFormRaschPlanCalc. It then calls GetChanges and validates and saves. UpdateData raises RecordAdded or RecordUpdated, and the handlers for those call ApplyChanges again. That nested call runs the whole validation and save from inside the first one, so the user sees the missing-item warning twice. The nested save probably also overlaps with the outer one.

I'll add a private bool updating field. While it is set, any nested call returns at once. I'll reset it in a finally block so an exception from UpdateData can't leave saving blocked for good. Detaching the grid handlers around UpdateData would also work, but it means knowing every path that calls back in, so a guard inside ApplyChanges is simpler. The outer call still goes on to GetChanges after UpdateData, so the row just committed is still picked up. The test should check that the warning appears exactly once and that the saved table keeps only the earlier valid row.